In UI tests, the helper that waits for a form of some type to appear and then runs an action grabs the last visible form of that type. Broad types like Form match whatever happens to be open. Tests need to target one specific window reliably, by its name.

Right now WhenShown polls on a timer every 100 ms. It takes the last visible form of type T from Application.OpenForms, runs the action, and stops once it has handled `cuantas` forms. That works for specific classes like Frm_Buscador or Frm_MessageBox. The new manual-substitution test, though, needs to react to a generic Form, probably a pick prompt. With T = Form, the helper would also match the host window, the Buscador window, or any dialog that is already open, so the action could run against the wrong window.

I'll add an optional `nombre` parameter that defaults to Nothing. When it is given, a form only matches if its Name equals it exactly. Existing callers don't pass it, so they behave as before. I'm filtering by Name instead of asking for a subclass because the prompt is probably a plain Form. Name comparison is case-sensitive under `=`, which is fine for this. A test should show that a named wait ignores other visible forms of the same type.